The Cancelar button on the issued-comprobantes screen (xFEC540011) should open the cancellation dialog. There the user gives the SAT reason and, when the reason calls for it, the UUID of the replacing comprobante. After that the checked comprobante should be marked cancelled in its book. Today the button goes through a different path, and the replacement UUID the user enters never reaches the SAT cancellation request. A "substitution" cancellation therefore goes out without the folio that replaces it. Cancelling from that screen should record the comprobante as cancelled and send both the reason and the replacement UUID.

In the business layer, CancelaComprobante(Info, EsPago, Motivo, EnviarAlSAT) builds the SAT request through InvoiceOneCancelaCFDI. It uses Motivo, falling back to "02" when it is Nothing, but the substitution-UUID argument is hard-coded to Nothing. Even a dialog that collects a replacing UUID has nowhere to put it. After the SAT call, the method sets Info.IsCancelled and saves. The short overload (Info, EnviarAlSAT) just forwards with no reason.

On the screen I am moving the "Cancelar" ribbon button to rgCancel_ItemClick, the dialog-driven handler. I am also dropping its old wiring to bbtCambiarCFDVenta. That handler probably calls the BAL with the reason and replacement UUID as strings, so I need an entry point shaped that way. I will add an optional UUIDSustitucion parameter to the main method, defaulting to Nothing, and pass it through where Nothing is sent now. I add a parameter instead of changing the signature because the existing positional callers, including the EnviarAlSAT-only overload, keep compiling and behaving as before. On top of that I add an overload (Info, Motivo As String, UUIDSustitucion As String, EnviarAlSAT) that forwards with EsPago False. It is a separate overload, not a reordering, so existing calls are not rebound. With a String in the second position it should resolve over the (Boolean, Object, …) form. I will still check every call site in the project for ambiguity.

Edge cases: the dialog likely hands back an empty string when no replacement applies, and sending "" to the PAC differs from sending nothing. So the new overload turns null or empty into Nothing. A Nothing reason still falls back to "02" in the main method. When EnviarAlSAT is False, none of this touches the SAT path, and the comprobante is only marked cancelled.

The screen test should save a fresh comprobante with a unique UUID and check it in the grid. It then clicks Cancelar and asserts two things: exactly one xFEC830010 dialog was shown, and the reloaded record reports IsCancelled.